Many view model files in the common module carry using directives for namespaces they never reference, such as Helper, Security.PermissionHandling, Module.Services and ResourceHelper. This adds compiler and IDE noise and hides the real dependencies. These files should keep only the imports they actually use, with no change in behaviour.

VesselContractSupplierDetailViewModel, a partial class deriving from BaseEntityWrapper<VesselContractSupplierDetail>, imports EvraTo.Framework.Common.Helper, Module.Security.PermissionHandling, Module.Services and Framework.ResourceHelper. Nothing in this part of the partial class appears to use them. Probably they are left over from code that was moved or from a template. The same thing happens in many sibling files, so I am clearing it in one sweep rather than file by file.

The risk is that a removed namespace supplies an extension method, an attribute or a type that is used elsewhere in the file. It could also be used in another part of this partial class. That doesn't matter for correctness, because each partial file has its own usings, but it means I have to check this file's own body for every symbol. I'll rely on the compiler and IDE unused-import analysis, keep the static Enumeration import and the Lookups imports, and not reorder anything. No test is needed beyond a clean build with no new errors or warnings and unchanged runtime behaviour.